Several company pages misbehave. Popups (contact notes, debits, plus) answer with a redirect to a "javascript:" address that no browser follows, so the window never closes. A new branch's admin login gets a fixed password instead of its own, mailed one. Editing a company that sits below another loses its master. An edit the database rejects leaves the company disabled and missing from the list. User text such as notes and debit titles goes into the HTML unescaped. The plus popup needs to add the plus when given the right password. Tests should pin all of this down.

Today the helper PostToWindowClose only expects the post to fail. The popup answers with a redirect to "javascript: window.close();", and the test client refuses it with "Only 'http' and 'https'". That proves nothing about whether the save happened, and a real browser cannot follow that redirect either. The pages need to save and then write a small script that closes the window. So I change the helper to post normally and check that site.Html contains "<script>window.close();</script>". Every popup test that uses it then checks what the user actually gets.

The company creation test already checks the mail "O login admin@… foi criado". I also read the password out of "A senha de acesso é …". It must not be "123456", which the new admin probably gets today, and Account.SignIn with it must show "Desconectar". A password that is mailed but does not work would pass a weaker check, so the sign-in is the part that matters.

Two editing tests cover the versioned empresas rows. I read those rows through Site.Latest and through "order by version desc limit 1". In the first, I create a company whose master is another branch. I reopen it for edit, read the selected option of ddlSublocadoDe, and require it to be that branch and not the account's own company. Then I post the rename with that value and check that razao changed and master is still the branch. The dropdown probably does not preselect the stored master now, so saving moves the company. In the second, I send a razão social longer than the column. The latest row must still have disabled = 0, and the list must still show the old name. The edit probably disables the current version before inserting the new one, and a failed insert leaves nothing active. That order of writes still needs a look, ideally with both statements in one transaction.

For output escaping I put an ampersand into the contact note and the debit title. The note must come back as WebUtility.HtmlEncode(note) on both empresasacc.aspx and empresasaccprint.aspx. The statement must contain "Taxa de adesao &amp; multa|", and the pipe pins where the title ends. The plan test that looks for "Mensalidade plano" plus the plan name now decodes the page first, because plan names may contain characters that are now encoded. The print list assertions get stricter. The company name must sit in "<h1>…</h1>" and the branch in "<h3>…</h3>", so a stray match elsewhere on the page no longer passes.

The plus test is renamed PlusIsAddedOnlyWithTheCodesPassword. After the wrong password is refused, it posts again with the right one through PostToWindowClose. The page must start with "Operação salva" and Site.Latest("plus", id) must be 5. Before, only the refusal was covered, so a page that never saved would have passed.

Other suites change alongside: users, sign-up, dashboard, campaigns and the Account helper, which gains a Cnpj and a Send method. The company tests only use Account.SignIn, NewActive, the existing Empresa, Login and Email members and the existing Site helpers, so I expect no extra plumbing here. The remaining work is in the pages themselves. They must emit the closing script, generate and mail a password, preselect the master, keep the old version on a failed write and encode user text.